On a fresh install, opening the manage dialog before anything has ever been copied or cut fails or misbehaves. This is because the clipboard list type it reads does not exist yet. The app should start with a sensible default so the dialog works from the first launch.

At startup fMain_Load creates the Alrotro folder under My Documents and then goes on to file associations. Nothing there makes sure the FS.sni file exists. Per the new comment, that file records the clipboard's list type. A copy or cut writes it, and the manage dialog reads it. On a first run that read comes before any write, so it probably throws or gets nothing usable. I could guard every reader instead, but the dialog is probably the only consumer. Seeding the file once, right after creating the directory, fixes it at the source and keeps each reader simple. I write "copy" only when the file is missing, so an existing value from a previous cut is never overwritten.

A test should start from a profile with no FS.sni, launch the app, and check that the file holds "copy". It should then open the manage dialog without error. After a cut and a restart, the stored value should still be intact.